In the test setup, the equipment display shop (shop 201) stocks three body accessories: a shoulder bag, paper wings and a knight's cape. None of them is marked as part of the collection. As a result, the talk tree's All Category Widget, which lists collection pieces, has nothing from this shop to show. I want these three accessories to count as collection items and to appear in a stable, predictable order. Then the collection view can be exercised against real fixture data and not an empty list.

The fixture loop builds each of the three accessories (21101, 21102, 21103) as an Equipment record. Each gets a BodyAcc socket, a gender, grade C, a display-shop crystal cost of 5 and so on, plus a matching L10N entry. Nothing sets Collect, so every one of them falls outside whatever the collection widget enumerates. That is probably why the All Category Widget comes up empty here. Nothing is wrong with the shop or the accessories themselves. They just were never flagged as collectible.

The smallest fix is to set Collect = true in the same object initializer and give each item a DecoOrder. I could hard-code an order per tuple, or widen the tuple with a fifth field. But the IDs are already consecutive, so e.Item1 - 21100 gives the orders 1, 2 and 3 in the listed sequence and keeps the tuple as it is. The catch is that this ties order to ID. If someone later adds an item with a non-adjacent ID, the orders will have gaps. That is probably harmless for sorting, but it is worth remembering. I'll also extend the comment above the block so it says these accessories are collection pieces surfaced by the All Category Widget.

The men-only cape stays Gender.Male, so I should look at whether the widget filters by the player's gender. A female test character might see only two entries. A test should pin that all three records have Collect set, and that their DecoOrder values sort them as bag, wings, cape. It should also check that the collection widget, when fed this fixture, lists them in that order.